In BoardMissile, the missile's mask and impact splash are positioned using a hard-coded per-cell width of 112. The comment calls it "appears to be" an offset, so its meaning is unclear. If the board's cell size ever changes, the missile visuals drift out of alignment with the cells. Positioning should follow the board's actual cell size.

Right now the coroutine stretches the mask over the path length in cells, with newScale.x coming from the distance between source and last, or 15 when the line is infinite. It then sets the mask's local x to -168 plus half that length times 112. After the wait, the splash effect's x is set to (length - 2) times 112. That 112 is the cell width written in as a literal in two places. The comment hedges about what it means, which tells me the link to the grid was never made explicit. The same value probably already exists as Cell.SIZE, so I want to reference that and not keep a magic number. I still need to check that Cell.SIZE really equals 112 and has a type that multiplies cleanly with a float.

I'm leaving -168 and the ×100 scale alone. They may also come from cell geometry, but nothing here confirms it, so changing them would be guesswork. I'll also reword the comments to say "one Cell.SIZE per cell" and "(length - 2) cells" so they state what the values mean without hedging. If Cell.SIZE is 112, a test should show the mask and splash x positions are unchanged for both a finite path and the infinite 15-cell case.